The UI test harness cannot answer file dialogs. When a test asks it to choose a file, the path is never typed into the dialog. A dialog that is reopened, such as a reused SaveFileDialog, is also ignored the second time. Tests that save or open files need both cases to work.

In EscolherArquivo, the AoAbrir callback reads the private "owner" field of the opened form by reflection to get the FileDialog. It fills the ComboBox controls with the path only when dialogo Is Nothing. That condition is inverted. For a real file dialog, owner is set, so the path is never written. For an unrelated form, the body runs when it should not. The fix is to flip the condition to IsNot Nothing.

Atender skips any form that is already in atendidas. A SaveFileDialog instance that is shown again probably reuses the same form object, so it is never handled a second time. I clear entries for forms that are no longer visible at the start of each Atender pass, so a reopened dialog counts as new again. Clearing only on close would be harder, because hidden reuse does not close the form. A test should save through the same dialog twice and check that both saves receive the path.